The FPS display in ShowFps builds its text through the Boo runtime library, so the script relies on that library only to join a few strings. It should produce the same "16.7ms 60.00FPS" style text using plain C#, so it no longer depends on Boo.Lang.Runtime.

Right now ShowFps computes the frame rate as frames divided by the elapsed interval. It formats the frame time as 1000 divided by the frame rate, clamped with Mathf.Max against 0.00001f, to one decimal place. It formats the rate itself to two decimals. It then glues these to "ms " and "FPS" through nested RuntimeServices.op_Addition calls. That call is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation gives the same result, so I can drop the using and assign the joined string straight to gui.text without the temporary variable.

The clamp, the "f1"/"f2" formats and the reset of frames and lastInterval stay exactly as they are, so the output text is unchanged. Other files probably use the Boo runtime the same way and need the same treatment before the assembly reference can go; that still needs a look. A check should confirm that 120 frames over 2.0 s still displays "16.7ms 60.00FPS".